Saving a transaction photo does not record anything useful: the photo DTO carries no transaction ID or image bytes. A stored photo should be linked to its transaction and keep its bytes. Tests should prove what was saved, not only that some result came back.

Right now the test calls UpdateTransactionPhoto with an empty TransactionPhotoDTO and only asserts that the result is not null. That passes whatever gets written. Since the DTO has no fields, nothing can tie the photo to a transaction or carry the image. I'm giving TransactionPhotoDTO an ID, a BSMTransactionID and a Photo byte array. The service probably needs to map these onto a BSMTransactionPhoto row, and that still needs a look. The same push toward asserting real values is happening in the other service tests.

In the test I'll pass the seeded transaction's ID (first.ID, cast to long) and a one-byte photo. Then I'll read back the single BSMTransactionPhoto row and assert its BSMTransactionID and photo length together as a tuple. Using Single also shows that exactly one row was written. I'll drop the return-value check, because the stored row is what matters. The call stays before db.NextRequest, so it runs in the same request as the batch updates.